Rectangles on script forms appear at the wrong place and in the wrong size in the screen view. Their position and size are given in millimetres, like the other form objects, but they are drawn as if the values were in 1/100 mm. They should line up with the rest of the page.

vDrawRectangle takes pos and size and currently passes them straight to ptUnitToScreen. Its summary says the values are in 1/100 mm. But the forms are built in millimetres: an A4 page is 210 by 297, and a field sits at 55, 38 with a size of 100 by 8. So the rectangle is probably scaled down a hundredfold against the rest of the page. ptUnitToScreen appears to expect 1/100 mm. I keep that conversion as it is and scale the incoming millimetre values by 100 right at the call, for both the position and the size. Changing ptUnitToScreen itself would affect every other caller, so I leave it alone. I also correct the summary to say the units are mm.

Other draw routines in this class may have the same mismatch, and those still need a look. A test should draw a sample page at zoom 2 into a bitmap. It should then check that dark pixels appear where the HD_NAME rectangle belongs, at 55, 38 mm, and nowhere near the top-left corner.